GetRdWithName looks up a RAPID task through GetTask to fetch named data, but it never releases that task object. Every call leaks a controller resource. The task should be released before the method returns, on success and on error. The returned RapidData must still belong to the caller.

Today GetRdWithName holds the task from GetTask in rt and uses it to fetch the RapidData. The summary states plainly that this task is never disposed. The catch path logs the failure and rethrows it as LsCut_Exception, so rt is never released there either. Since this helper is probably called often, the unreleased task handles pile up. Releasing rt in a finally block covers the normal return, the early false result and the rethrown exception in one place. That is better than scattering Dispose calls before each exit. I also set rt to null afterwards and update the summary so it says the task is disposed while rd stays with the caller.

One case needs checking. The method returns false when the task is missing, and in that case rt may be null by the time finally runs. I have to confirm how rt is set on that path, and guard the Dispose call if it can be null, so cleanup doesn't turn a false result into a NullReferenceException. I also need to confirm that disposing the task leaves rd valid. A test should call the method repeatedly, check that rd is still readable after it returns, and cover the missing-task path.